Response-handling code in several views and view models reads JSON keys from a scattered set of older key holders. One of these is TalleraConstant, used here for the status and data keys. Key lookups should come from the project's consolidated constant classes so that each key is defined in one place and the old holders can be retired.

This view model parses two server responses. In each one it reads the status with int.Parse on obj[TalleraConstant.STATUS]. In the success branch of the first handler, it pulls the nested data object through CommonUtil.GetJsonObjectFromJson using TalleraConstant.DATA. From that data it reads filter_message, prevent_search and prevent_invite_chatroom. The behavior is fine. The issue is that these keys come from an older holder while the rest of the codebase is moving to shared constant classes. I am pointing these lookups at Constants.STATUS and Constants.JSON_DATA_KEY.

The literal key strings must stay the same. I still need to confirm that those two constants resolve to the same strings as TalleraConstant.STATUS and TalleraConstant.DATA. Otherwise the status parse throws inside the try, or the data lookup comes back empty. The inline literals such as "filter_message" stay as they are. Other views get the same treatment in the same pass, so once every reference is moved I can check whether TalleraConstant is still used anywhere. A test should feed a response with status 1 and a data object and confirm that the three privacy fields are still parsed.